Tests that check the bank GUI reach into `level.GUIBank.listElements[(int)g - 1]` to find the element for a good. Each test either repeats that indexing inline or defines its own small local helper for it. That spreads a fragile detail across test files: the listing order, with an offset of one from the Goods value. If the mapping ever changes, every copy has to be found and fixed. I want one shared way for tests to ask the level scene for a good's bank element, used everywhere, with every current assertion left unchanged.

Right now the level-progress test declares a local function `E(Goods g)` that returns `level.GUIBank.listElements[(int)g - 1]`. It then uses that helper to check element visibility, number text and animator state for Wood, Cash and Stone. LevelTests carries the same local helper in one test and writes the raw indexing inline in another, where it checks the Cash text "6". So the rule "element index equals Goods value minus one" lives in at least three places. Each copy silently assumes that the GUIBank list is ordered by enum value and that nothing sits at Goods value zero.

The cleanest home for this is the `LevelScene` test harness. It already exposes `GUIBank`, `Workers` and similar accessors. I'll add a method `Element(Goods g)` there, with a doc comment that records the minus-one indexing. That keeps the mapping next to the scene it describes. I considered keeping the local lambdas and only fixing the inline use. I also considered a static helper in `TestBase`. But the element belongs to a particular level instance, so an instance method on `LevelScene` reads naturally at call sites as `level.Element(Goods.Wood)`. It also means tests no longer need a local function at all.

Then I replace every use of `E(...)` and the inline indexing in both test files with `level.Element(...)`, and delete the local helper declarations. Behaviour must stay identical. The helper evaluates the same expression each call, so there is no caching and no stale reference if the GUI rebuilds its list. I should grep for any other `listElements[` usage in tests that I might miss, because any leftover should migrate as well.

There is no new behaviour to pin down. The existing assertions already cover the accessor: Wood hidden before the first frame, the "105"/"98" texts, the `gui_bank_fx` and `gui_bank_fxRed` animator states, and Stone staying inactive when it was never held. If those still pass through the new accessor, the mapping has been preserved.